When saving a timesheet approval signature fails with an exception, the loading overlay stays on screen and the user gets no message. The app should hide the loading indicator and tell the user the signature wasn't uploaded so they can retry.

At present, the success path in the save routine stops actIndicator2, hides it, hides indicatorLayout and clears signatureView. The catch block only sends the exception details to tracking, tagged "Approve_TimeSheet/CallWS_Save". If anything throws, the overlay keeps spinning over the page, and the user can't tell what happened or whether to try again. The comment above signatureView.Clear() even says the loading overlay stays as it was in that case, which describes exactly this problem.

I'll reset the same three indicator properties in the catch, after the tracking call. Then I'll await a DisplayAlert saying the signature was not uploaded and asking the user to try again. I'm deliberately not clearing the pad there, so the drawing survives and a retry needs no re-signing. The comment needs updating so it only promises the drawing is kept. A test should force the save to throw, then check that the indicators are hidden, the alert appears, and the signature is kept.